The timeline statistics form has a third page for per-route schedule counts, but it does nothing yet. Choosing a year, a month or a route does not fill the day grid. The refresh, previous-month and next-month buttons and the print button are not wired up. Users need to see a route's schedules for each day of a chosen month and print them, as they already can on the monthly page.

Today the form's event region wires page 2: its print button calls ImprimirMes, and its navigation buttons move the month. Page 3's controls have no handlers, so nothing loads or prints them. The loading routine fills the 42-cell grid from the focused route, year and month and returns early when any of those is unset. The print routine builds the route report. I add handlers that connect the controls to those two routines. CboF3Ano, CboF3Mes and BtnF3Atualizar share one handler that reloads. A change of focused row in GridViewRoutes reloads too, so picking another route refreshes the grid.

The step buttons copy page 2's pattern. BtnF3Retroceder lowers the month index only while it is above 0. BtnF3Avancar raises it only while it is below the item count minus one. Setting SelectedIndex raises SelectedIndexChanged, which reloads, so the step buttons do not need to call the loader. They also do not wrap into the next or previous year, which matches page 2. The test should select route 1 in June 2025 and check that the first cells show days 1 to 4 with counts 1, 1, 1 and blank, and that the total is 3. It should also check that BtnImprimirRota opens the preview.